The IM library's login states and callback types now go by different names, and the main page still uses the old ones, so the app does not build against it. The main page needs to follow the library again. It should react to incoming chat, login success, background login, loading tips, unread and friend-list updates, being kicked out, and messages that failed to send. It should also treat a re-login the same way as a login. The login-in-progress and logged-in states must keep deciding whether the user-center button opens the IM list or the login page.

The main page touches the IM service in three places. The constructor starts SocketConnect on its own thread and at once sets IM.Service.Data.imStatusLogin to LOINING. userCenterClick opens IMListPage when a user name is set and the state is either LOGINED or LOINING, and otherwise opens the login page. The callback handler switches on IM.Service.Consts.E_CALLBACK_TYPE using names like SOCKET_RECEIVED_CHAT, SOCKET_LINE_SUCCESS, SOCKET_LOGIN_SUCCESS, SOCKET_CALL_INFORME, TASK_REFRESH_HISTORY, TASK_REFRESH_FRIENDS, SOCKET_SERVER_KILL_LINE and TASK_RECEIVE_VOICE_OK. The reworked library no longer uses these names. Its new Receives class raises callbacks through iCallBack on the socket's thread. The login page now checks LOGIN_SUCCESS and sets E_LOGIN, and the chat page now uses CHAT and OTHER. So the main page no longer compiles.

The fix is to map each old case onto the event it meant. Chat goes to CHAT, and the line-success case goes to LOGIN_SUCCESS. The background login goes to BACKLOGIN_SUCCESS and the loading tip to LOADING. The history refresh that updates unread counts goes to UPDATE_UNREAD, the friends refresh to FRIEND_LIST, the forced-offline prompt to KICKOUT, and the uint-id message case to SENDMSGFAILED. For login state, LOINING becomes E_LOGPROCESS and LOGINED becomes E_LOGIN, and both checks in userCenterClick keep their meaning. The new chat-page comment already reads a non-empty SendingDate as "not sent (SENDMSGFAILED)", so routing the uint-id case there fits how the bubble is marked.

I could add aliases with the old names to Consts and leave this file alone. That would keep two vocabularies for the same events, and the other pages have already moved to the new names. A mapping layer between library and page would have the same drawback. Renaming the cases where they are used keeps every page on one set of names.

A re-login should behave like a first login. So RE_LOGIN falls through into the LOGIN_SUCCESS case, which saves the account with AppConfig.SaveAppConfigExt and hands the event to Login.instance.EnterIM. EnterIM's branch only tests for LOGIN_SUCCESS, so for RE_LOGIN it probably does nothing past that branch. I still need to check whether that is right or whether EnterIM should also take RE_LOGIN. CALLBACK_HELP_LOGIN_OK and SOCKET_RECEIVE_BIG_MESSAGE keep their names here. BACKLOGIN_SUCCESS and CALLBACK_HELP_LOGIN_OK both set the state to E_LOGIN. BACKLOGIN_SUCCESS still reloads friends only when the parameter is the boolean true.

Callbacks now arrive on the socket thread, inside Receives' lock. UPDATE_UNREAD and FRIEND_LIST already queue their work on the Dispatcher, so they stay as they are. The KICKOUT message box and the CHAT draw depend on how this handler itself is invoked, so that path needs a look. I also need to confirm that nothing else in the project still uses the old enum names, since other files change too. The state set in the constructor has to stay E_LOGPROCESS until a login callback moves it on, or the IM list will refuse to open during connect.

A test should drive the handler with each callback type and check the result. LOGIN_SUCCESS and RE_LOGIN should both save the config and reach EnterIM. BACKLOGIN_SUCCESS and CALLBACK_HELP_LOGIN_OK should leave imStatusLogin at E_LOGIN, and FRIEND_LIST and UPDATE_UNREAD should update their collections. SENDMSGFAILED with a uint id should mark that message. It should also check that userCenterClick opens IMListPage for E_LOGIN and E_LOGPROCESS with a user name set, and opens the login page otherwise.